When a statement run through SqliteHelper fails, for example a read or an update against a table that does not exist, the failure probably never reaches the code that called it. Callers then carry on as if the statement had worked. The error should propagate to the caller instead, so that failures show up where the call was made.

SqliteHelper wraps the statements the application runs, including ReadFullTable and UpdateValues. My guess is that it catches exceptions inside and logs them or drops them, returning an empty or default result. The caller then cannot tell a failed statement from an empty one. I still need to check how each method handles the exception. The helper shows up in the same test class that uses Startup.dbName and Startup.dbPwd, so the new test can build one the same way.

Rather than returning a sentinel value for each method, I prefer to let the exception propagate, or rethrow it after logging. Any call site that depends on the current silent behaviour will need a look. The test should cover both a read and a write against "noSuchTable" and use Assert.ThrowsAny so it does not depend on the exact exception type. It should close the connection in a finally block so a failure does not leak it.